The REST handlers still refer to the server API through the old MFilesAPI namespace. Examples are connection data, server application objects, vaults, session info, vault roles, auth types and named values. The rest of the codebase is moving to the CyviRelAPI namespace, and so are the VAF configuration namespaces elsewhere, so this file has to follow or it will stop compiling against the renamed interop assembly. The wanted result is a handler file that refers only to CyviRelAPI and behaves exactly as it does today: same endpoints, same checks, same return values.

This handler class reaches the server API in many places, all through fully qualified MFilesAPI names and not through a using directive. GetServerCapabilities builds a ConnectionData and an MFilesServerApplicationClass and connects without login. The login check calls LogInAsUserToVaultEx, casts the result to IVault and logs out silently. UserName casts MFBuiltInValueList.MFBuiltInValueListUsers. HasFullControlInVault and SessionInfo mask MFUserAccountVaultRole flags, and SessionInfo also checks MFLoginAccountServerRole. Several endpoints create an MFilesServerApplication to test connections, vault availability or vault health, or to read the API version. The print-prevention check reads NamedValues using MFNamedValueType.MFAdminConfiguration.

The need comes from the API's managed namespace now being CyviRelAPI. The other files moving with this one show it. The file-replacement handler switches ObjVer, FileVer, ObjectVersion and ObjectFile. The vault settings domain node switches Vault, NamedValues, MFNamedValueType and PropertyDef. A password-reset handler switches MFilesServerApplicationClass and MFAuthType. Another file swaps `using MFilesAPI` for `using CyviRelAPI`. If this file keeps MFilesAPI references, it either fails to compile or binds to a different assembly from the rest of the solution. The second outcome is worse, because LogicContext.Vault and LogicContext.MFilesApplication would then hand back types that don't match the local declarations and casts.

I only change the namespace prefix. The type and member names stay as they are: MFilesServerApplicationClass, MFUserAccountVaultRoleFullControl, MFAuthTypeLoggedOnWindowsUser and the like keep their MF-prefixed spelling. That matches the other files, which keep those names too. One option is to add a `using CyviRelAPI;` and drop the qualifiers; one other file adds that using but still writes `CyviRelAPI.Vault` in full. I keep the fully qualified form instead. Here the qualifier tells the interop types apart from CyviRel.Web.Service.Structs types that share names, such as SessionInfo and ServerVaultCapabilities. In SessionInfo, the local `CyviRelAPI.SessionInfo si` sits next to the Structs `SessionInfo` result, and an unqualified name would be ambiguous or wrong. A namespace alias would also work, but it reads differently from the sibling files.

Edge cases are mostly about keeping semantics. The role comparisons must stay bitwise AND against the FullControl flag, compared for equality. The server-role check for SystemAdministrator must stay the same shape. HasFullControlInVault still falls back to role 0 when reading the role throws. The forgot-password path still connects as the logged-on Windows user with Type.Missing placeholders. String literals such as "M-Files.Core.PrintPrevention.Configuration" stay untouched, because they name stored configuration and not code. Renaming them would break the lookup of existing data. The same goes for "M-Files.Settings" in the settings node. GetApiVersion uses `var`, so only the constructor expression needs the new prefix there.

Other places still need a look. That means Helper.CreateConnectionData, whose return type has to be CyviRelAPI.ConnectionData for the assignment to compile. It also means LogicContext.Vault and MFilesApplication, the SessionInfo and ServerVaultCapabilities struct constructors that take interop objects, and any remaining project references or `using MFilesAPI` lines elsewhere. A search across the solution for "MFilesAPI." should come back empty once everything is done.

A test should pin down behaviour and not names. The build must succeed with only the CyviRelAPI reference. The session-info endpoint should still report HasFullControlOfVault and IsAdminUser correctly for a full-control admin user and for a plain user. The anonymous capabilities and API-version endpoints should still answer without login. The print-prevention check should still read from the same named-value key.